The RFQ content creators that build the quote pages, including the one that builds the Quote Details page, name their locals itemModel1 and itemModel2. From those names a reader cannot tell which local is the page and which is the widget, which makes the creators hard to read and review. Each local should be named after what it holds, consistently across the RFQ creators. Page structure, URLs, flags and save order must not change.

In the Quote Details creator, Create gets an RfqQuoteDetailsPage parented under RfqMyQuotesPage and sets its Name and Url. It marks the page ExcludeFromNavigation and DisallowFromSiteSearch and saves it. It then saves a Breadcrumb and an RfqQuoteDetailsView in the Content zone and returns the page. The problem is only the names: itemModel1 is the page and itemModel2 is the view, and nothing in either name says so. The sibling creators for My Quotes, Request a Quote and the confirmation page use the same pattern, so I am renaming all of them in one pass. The confirmation creator already calls its page parentItem, so there only its widget local changes.

I am naming each local after its type in camel case, so rfqQuoteDetailsPage and rfqQuoteDetailsView here. That differs from how parentItem reads but needs no guessing about roles. I considered inlining the view, since its local is used only once, the way the Breadcrumb is inlined. I am keeping the separate local so every creator keeps the same shape. This is purely a rename. Every use of the old name must be replaced, including the InitializeWidget parent arguments, the SaveItem calls and the return, or the file will not compile. Saving the page before its widgets, the widget order in Content, and the existing comments all stay as they are. Existing content-creation tests should still pass unchanged. A check could confirm that the returned page keeps the same Url and flags and that it still gets a Breadcrumb followed by an RfqQuoteDetailsView in Content.